When a scene holding a scene service is unloaded and later loaded again, the service in the reloaded scene never takes over. The manager keeps handing out the destroyed instance. A fresh instance should register itself, so that services work across scene reloads.

Today the base service class registers itself by its concrete type in Awake. A second instance of the same type finds the slot taken and destroys its own game object. Nothing ever removes a registration, though. Once the scene is unloaded, the manager still holds the dead instance. The service in the reloaded scene is then treated as a duplicate and destroys itself, and SingletonManager.Get keeps returning the destroyed object. The fix is to unregister in OnDestroy by calling SingletonManager.UnRegisterService(this).

One edge case worries me. A refused duplicate is also destroyed, and its OnDestroy must not remove the live registration. UnRegisterService probably has to check that the registered instance is this one, and I still need to confirm that it does. The test should load the scene and check that a duplicate leaves the first instance registered. It should then reload the scene and check that Get returns the new instance.